Some combat code paths crash with a null reference when a unit has no controller, because commander checks assume `unit.Controller` always exists. Units without a controller should fight and die normally, with commander-dependent bonuses and leader-death handling simply not applying.

Right now the ambush quality check reads `unit.Controller.stratege` with no guard, and the death handling reads `unit.Controller.leadPersonally == unit` before calling `ResolveCharactersDeadth("LeaderElimineEnCombat")`. Any unit whose `Controller` is null throws at those points. The same pattern runs through the power calculations in this partial class, which read `officer`, `stratege`, `leadPersonally` and `TestSiJob("SageofBeiyangCannon")` unguarded. So the fix has to be made consistently across the partial, not only here.

I am adding `unit.Controller != null &&` in front of each access rather than giving every unit a placeholder controller. A null controller is a real state, and its meaning is clear: no personal skills and no leader to lose. With the guard, the `stratege` penalty of 5 is skipped and leader death is not resolved, while the skull marker still shows. A test should run an ambush and a lethal combat with a controller-less unit and assert there is no exception and no leader-death resolution.